The FlexCAN managed wrapper breaks when it runs in a 64-bit process. To walk unmanaged buffers, it turns an IntPtr into a 32-bit integer. This happens for the ID filter tables (formats B and C, reading and building), the CAN packet transfer block in both directions, and the frame-buffer reads. An 8-byte pointer loses its upper half this way, so the wrapper reads and writes the wrong memory or throws. The wrapper should work the same in 32-bit and 64-bit processes, and behaviour on 32-bit Windows CE should not change.

Each place in this file that walks an unmanaged array follows the same pattern. It takes a block from Marshal.AllocHGlobal, or a pointer the driver hands back, such as _table.pIdTable, canTransferBlock.pCANPackets or pCanFrameBuff. It converts that pointer with ToInt32, adds the structure size on each pass of the loop, and casts back to IntPtr for PtrToStructure or StructureToPtr. On a 32-bit runtime this works. On a 64-bit runtime ToInt32 cannot hold an 8-byte pointer: it throws an overflow, or the truncated address is wrong. The comment by the ID table even says offsets are computed as 32-bit integers.

The smallest fix is to keep the running offset as a long taken from ToInt64. ToInt64 works on both widths. The cast (IntPtr)long is fine on 32-bit as long as the value fits, and there it always fits because it started as a 32-bit address. The rest of each loop stays the same, and so do the places that free the memory, which use the original IntPtr fields. I could switch to IntPtr.Add or pointer arithmetic, but that changes more lines and may need a newer framework than this code targets, so a long counter is the least disruptive choice. The declarations that say var need nothing more, since they become long on their own. The ones typed int need an explicit long. I am also rewording the ID table comment so it matches the new code.

The same pattern appears in the I2C wrapper's transfer loops, and they need the same treatment. The GPIO event struct has a separate 64-bit problem. Its explicit layout puts Priority256 at byte 12, which sits inside an 8-byte EventName pointer, so it should become a sequential layout. Other FlexCAN structures that are shared with the driver, such as internalIDTableEntry or internalCANPacket, probably deserve the same check for explicit offsets. I am not certain they have any.

A test should run as a 64-bit process. It should round-trip a format B or C ID table, marshal a multi-packet transfer block out and back, and read a frame buffer with buffSize greater than one. Each entry should come back at its own stride with no exception. The same test in a 32-bit process should give identical results.